In the print dialog, typing something that is not a whole number (for example "abc") as the page number crashes with an unhandled exception. This happens both when clicking the button and when pressing Enter. It should behave like other bad page numbers such as 0: show the "请输入正确的页码" message and print nothing.

Two places read msgDlg.textBoxPageNo.Text: one is probably the Enter-key path and the other the click handler. Both call int.Parse on any non-empty text and then check for <= 0. A comment even notes that the first one throws on non-integer text. So "abc" never gets as far as the friendly message; it raises a FormatException. Each site also parses the text a second time when it sets msgDlg.PageNo. I'll switch both sites to int.TryParse into a local pageNo and treat a failed parse the same way as pageNo <= 0. The else branch then reuses pageNo - 1. That removes the second parse, and the stored page stays 0-based. I prefer this to wrapping the existing code in try/catch because it keeps a single condition and a single message. Empty text still skips the branch as it does today.

The tests should extend the wrong-page theory with "abc" for both the click and Enter routes. Each should assert that exactly one "请输入正确的页码" message appears and that nothing prints. The existing cases "0" and "4" stay, and they exercise the click route.